When a player enters the five-star table while a card is being shown, the bet buttons are off for the draw, as they should be. But they must come back when the next round's betting opens. That player should then be able to bet like everyone else at the table and not sit out the rounds.

The table turns the bet buttons off during the draw and should turn them back on for betting. A player who arrives in the middle of the draw is the edge case. The client probably gets a state that disables the buttons, but the usual path that re-enables them at the start of the next round probably does not run for someone who joined mid-draw. I still need to trace where the re-enable happens so I can fix it there. Re-enabling on entry is not the answer, because that would let bets go in during the draw.

I want a test that pins this down. It should use short bet and draw times, with FiveBetSeconds 3 and FiveDrawSeconds 8. A second peer, ann, sits at the table with request 202 so the table keeps running. The test waits for one betting phase to end. Then bob enters 6_WXHH and Label_MyCount should read 100000. Btn_bet0 should start disabled and become enabled within 12 seconds. Clicking it should show 100 in Label_BetCount0, and the server should receive a 203 request.